This custom validator no longer builds because the NSI lookup code has moved out of the namespace it imports. Separately, when one of its checks fails, the failure reaches only the normal validation results and is not recorded in the shared per-rule log of which checks fired. Both should be fixed so reporting is complete.

Right now the validator imports the NsiFromDb namespace. Elsewhere, NsiFromDb is now used as a class in the NsiFromDatabase namespace (MainValidator sets NsiFromDb.ConnectionParams), so the old using directive probably no longer resolves. I drop it here, as in the sibling validator files, and check whether anything in this file still needs NsiFromDatabase. When passedValidation is false, the code only calls LogValidationResult, filling the message template's {0} value, {1} check, {2} key and {3} tag. Nothing tells IfLog that this rule fired.

I call IfLog.AddTrueResult with the raw MessageTemplate, not the formatted text. That probably keys the entry by rule rather than by value. I make the call only in the failure branch, before LogValidationResult. The name AddTrueResult reads oddly for a failure, so I still need to confirm IfLog's meaning. A test should check that one failing value gives one IfLog entry carrying the template, and a passing value gives none. I also need to check how repeated failures of the same template are counted.